Callers of SmartSplineController's Move and Search have to pass every argument. Most calls want to keep rotation locked to the spline, and most don't skip the current spline. Callers should be able to leave out those trailing flags and get these sensible defaults, so common calls compile and read cleanly.

Right now Move(Vector3 vecMoveDelta, bool bLockRotationToSpline) and Search(bool searchBelow, bool bSetTransformPosition, bool bSetTransformRotation, bool bIgnoreCurrentBezierSpline) have no defaults. So every caller spells out the last flag, and any call written with fewer arguments fails to compile. The simplest fix is to give the trailing parameters default values: true for bLockRotationToSpline and false for bIgnoreCurrentBezierSpline. I'm not adding overloads, which would only duplicate the signatures. Search already forwards bIgnoreCurrentBezierSpline to base.Search, so that value keeps flowing through unchanged. Existing callers that pass the argument explicitly behave exactly as before.

One thing still needs a look: whether the base controller declares its own Search with a matching shape. A default there could make calls ambiguous or bind to the wrong overload. A test should check two things. Move(delta) must behave like Move(delta, true). Search with three arguments must match the same call with false as the fourth.